Many domain-model source files carry using directives for namespaces they no longer reference, such as the Fibex4Ethernet Coupling and EntityFoundation.DebugHelper imports in this file. They add noise, trigger IDE and analyzer warnings, and suggest dependencies between model areas that do not really exist. The aim is to clean them up with no change in behaviour.

This file imports the Fibex4Ethernet Coupling namespace and EntityFoundation.DebugHelper, but I believe nothing in it uses a type from either one. The same pattern shows up across the Fibex4Can, Fibex4Lin, Fibex4Flexray and Ethernet files. Probably the imports were left behind when types moved or when code was generated from a template. Removing them does not change the compiled output. The risk is in the other direction: if a type or extension method really does come from one of these namespaces, dropping the import breaks the build. That cannot happen without any error showing, because a simple name that also matched a type of the same name in another imported namespace would already have been ambiguous. So I check each removal against IDE0005 and not by eye. One sibling file still uses an alias to DebugHelper.Constants, and an alias like that has to stay.

No new test is needed. The proof is that the solution builds cleanly with no new ambiguity errors and that the existing tests still pass. XML serialization is a good one to run again, since several of these files are serializers.